Attaching to the Chrome browser for TradingView in the order book module can fail silently. If the attach throws, or a re-attach after an "invalid session id" error fails, nothing tells the user, and the old driver process lingers. Failures should be reported to the user, the attached state should stay accurate, and dead driver processes should be cleaned up rather than left running.

Today the initial attach runs `SeleniumHelper.AttachChrome` inside a fire-and-forget `Task.Run`. If it throws, the exception is lost in an unobserved task, so the user sees nothing. The same is true for the reconnect path that runs when a web exception mentions "invalid session id". That path also starts a new attach without ending the old `_driver`, so its process probably keeps running. In the later handler that checks for "invalid session id", any other message is swallowed with no feedback.

My fix is to wrap each async attach in try/catch and show the message with `MessageBox.Show`. On the initial attach I also set `IsAttachedToBrowser` back to false in the catch. In the reconnect path the flag is already false before the task starts, so the catch only needs to report. Before reconnecting, I call `_driver.Dispose()` and set `_driver` to null so the old process ends first. Callers that touch `_driver` while the reconnect is in flight will now find null, and that needs a look. In the later handler I add an else branch that shows messages other than "invalid session id".

One open point is that `MessageBox.Show` runs from a thread-pool thread. That works, but the box is unowned, and dispatching it to the UI thread may be cleaner. A test should check that a failing attach leaves `IsAttachedToBrowser` false and surfaces the error, and that the old driver is disposed before a re-attach.